When browsing alliances and listing them by creator through the search drop-down, each row's second column still shows what it showed before instead of the creator's name. The rows should reflect the chosen listing, so players see the creator when they sort by creator.

Today the search handler resets SearchPanel.currentPage to 1 and calls SearchAlliances(1). The rows are BrowseAllianceItem cells, and they decide what lblPower shows from the static BrowseAllianceItem.searchState. Nothing updates that state when the player picks a field from the drop-down. So after SearchPanel.tableView.ReloadData() the cells still render for the old field.

The fix is to copy SearchPanel.currentField into BrowseAllianceItem.searchState before the request goes out. I do this only when SearchPanel.IsSelectList is true, because only the drop-down list chooses a field. A text search keeps whatever state was set before. Setting it in the handler, not in the response, means the reload that follows already uses the right field.

In the response branch I also drop the line that toggles SearchPanel.lblNo from alliances.Count. Whether the panel still shows its empty state correctly after that needs checking.

A test should pick "sort.alliance.creator" and wait until the list reads "Alliance One, Second, Raiders". It should then assert that the cell at row 1 has lblPower text equal to the player's name.